The bucket-backed buffer pool code uses names that say the opposite of what they hold. In the constructor, the number of buffers each bucket must hold is stored in a variable called bucketCount. In the buffer-carving step, the same quantity is called bucketsPerBuffer, and the loop index is called offset even though it counts buffers. A reader has to work the arithmetic out by hand to see what is being sized and sliced. Please make these names match what they mean, with no change in behaviour, so the allocation and slicing logic can be reviewed and maintained safely.

Today the constructor computes (bufferCount + numberOfBuckets - 1) / numberOfBuckets. That is bufferCount divided by numberOfBuckets, rounded up, with a floor of 1. It stores the result in bucketCount and multiplies it by bufferSize to get bucketSize in elements. The value is not a count of buckets. It is how many buffers go into each bucket. Later, in the method that carves buffers, bucketSize / bufferSize recovers that same quantity but stores it as bucketsPerBuffer, which is the inverse relationship. The loop variable offset is really a buffer index, and it only becomes an element offset once it is multiplied by bufferSize. The comments beside these lines already describe the right meaning, for example "the number of buffers carved from each bucket". So the names are the only thing misleading the reader.

I'll use buffersPerBucket in both places, because the two computations are the same concept seen from opposite ends. Sharing the name makes it obvious that the carving loop rebuilds the constructor's value. The loop index becomes bufferIndex, so the expression bufferIndex * bufferSize clearly reads as an index scaled into an element offset. I'll also update the comment that mentions bucketCount. I'm not changing the arithmetic. The round-up, the clamp to 1, the LookasideList capacity cast to uint, and the division by bufferSize all stay as they are. This means the bufferSize-of-zero path still throws there, as its comment says.

While I'm in CreateBuckets, the (ulong) cast around entrySize * bucketSize * numberOfBuckets does nothing, because all three operands are already ulong. Removing it doesn't change the result or how overflow behaves, and it reads more cleanly. Related code elsewhere renames pin variables in the same spirit, from b and bounded* to pinned*. That work is independent, and I'll leave its semantics untouched.

Since this is a pure rename, existing tests should pass unchanged. It's still worth pinning down the behaviour the names describe. Ten buffers over four buckets at bufferSize 256 should give buckets of 768 elements and 12 buffers in total. Within a bucket, the buffers should start at offsets 0, 256 and 512. A request smaller than the bucket count should still give each bucket at least one buffer. Those checks make sure the rename didn't accidentally swap operands.